A few spots in the samples explorer form still use awkward local and parameter names. The loops that notify and dispose each sample control name their local iSampleControl, with a Hungarian-style prefix, and the email link click handler names its first parameter obj instead of the usual sender. These names should follow the conventions used elsewhere, so the code reads consistently and stays easy to maintain. Behaviour must not change.

The form walks every ComponentItem in comboBoxComponent.Items and every SampleItem in it twice. The first pass calls OnHidden on each non-null SampleControl. The second pass, after labelMain.Controls is cleared, casts each non-null control to Control and disposes it. Both passes keep the sample control in a local called iSampleControl. The "i" prefix just repeats the interface type's naming, which is noise in a local. LinkLabelEmailOnLinkClicked takes its first argument as obj, while WinForms event handlers normally call it sender. I'll rename the locals to sampleControl and the parameter to sender. I'm keeping the type, the null checks, the cast and the calls exactly as they are.

This is a pure rename, so there is no logic to reason about. The local names are scoped to their loop bodies, and each loop declares its own, so nothing else refers to them. The handler's first parameter is unused: the body only builds the mailto subject from CurrentComponentItem.ComponentName. Renaming it therefore touches nothing in the body, and because the delegate signature stays the same, the event wiring is unaffected. No other files need changes. No new test is needed; the existing behaviour (hide notifications, disposal and the mailto link) should come out identical, so compiling cleanly and running the current checks is enough.